The ClickOnce and Terminal Services validators are hard to read and maintain. They call members with single-letter names on the localizer, on the application-resources helper and on the license base class. A reader cannot tell which call guards a setter, which one checks the hosting environment, and which one records a validation error. Other license types already use descriptive names for the same operations, so these two validators are now inconsistent with them. I want these validators to read as clearly as the rest of the license code, with no change at all in what they do.

Today `ClickOnceValidator` and `TerminalServicesValidator` use a set of opaque calls. The `Enabled` and `Restricted` setters call `e()` before assigning. `Description` and `GetDetailsDescription` call `Localizer.a()`. `Validate` branches on `AppResources.ar()`. Failures are reported through `base.a().W(...)` or `this.a().W(...)`. Each call only makes sense if you already know what the member behind it does. The same operations show up in `StandardLicense`, `TrialLicense` and `VersionLicense`, and those are being moved onto descriptive names: `Localizer.GetDefault()`, `GetLicense().AddError(...)`, and `LicenseBase.LoadImage` in the import dialog. These two validators have to follow, or they stop compiling once the short names are gone.

The mapping is one to one. `e()` becomes `EnsureNotLocked()`, because its job is to refuse changes once the object is frozen. `Localizer.a()` becomes `Localizer.GetDefault()`. `AppResources.ar()` becomes `AppResources.IsWebApplication()`. The `a()` accessor on `LicenseBase`, with its `W` method, becomes `GetLicense().AddError(...)`. `TrialLicense` and `VersionLicense` currently reach the localizer through `GetBaseName()`. That name does not describe returning the default localizer either, so they move to `GetDefault()` as well, and every caller ends up with one spelling.

I am renaming rather than adding wrapper methods next to the old ones. Keeping both `a()` and a descriptive alias would leave two ways to do the same thing, and readers would still run into the unclear form. A straight rename lets the compiler find every call site. I am not touching `ResourceStrings.a(...)` or the resource keys in this file. The keys must stay byte-for-byte the same so lookups still resolve. Renaming the string accessor is a separate step, and mixing it in here would make this change harder to check.

The renames must not change behaviour, so I have to keep each call exactly where it is. In both setters the lock check still runs before the field is written. In `ClickOnceValidator.Validate` the environment check still comes first. If `enabled` is false, the same formatted message is recorded and the method returns false. Outside a web application, the `restricted` branch records its message and returns false. In `TerminalServicesValidator.Validate` the early `return true`, the server-variable comparison and the final error path all stay as they are. Only the method names used for the environment check and to reach the localizer and the license change. `GetDetailsDescription` still passes `enabled` and `restricted` in that order.

Other files also depend on these names. `FileImportDialog` uses the localizer, the collection path and the application-data directory helper, and it is being updated in the same pass. Other callers of the old short names probably exist too, and the build will point them out. I should also check whether anything looks these members up by name through reflection or in resources, because the compiler would not catch that.

For tests, I want coverage that fails if a rename quietly changes which member gets called. Setting `Enabled` or `Restricted` on a locked validator should fail the same way it did before. `ClickOnceValidator.Validate` in a web context with `enabled` false should return false and add one error with the same text. Outside a web context with `restricted` true, it should do the same. `TerminalServicesValidator.Validate` outside a web context should return true with no error. Both `Description` properties and `GetDetailsDescription` should return the same localized text as before, with the same format arguments.